The frame and tool tip tests reach the library's reactions by calling its internal handlers directly and by forcing timers through a stub, instead of letting messages arrive as they would in a real host. A hook's notification or a due timer is never actually delivered. The tests need a way to run the host's message loop, so they check the behaviour a host application would really see.

The Win32 test helper can peek at the queue and take posted messages off it for inspection, but nothing ever dispatches them. So window procedures, a timer's callback and whatever the frame's CBT hook posts only run when a test calls something like HandleSystemCommand or OnTooltipTimerElapsed itself. I will import DispatchMessageW and add a loop that peeks with remove set (flag 1) for any window on the thread (hWnd zero, no filter range) and dispatches each message. Draining the queue once is not enough. WM_TIMER is only produced after the timer is due and the queue is checked, so the loop returns only when the queue is empty and at least the requested milliseconds have passed. Until then it sleeps 5 ms between empty peeks so it does not spin. A call with 0 just flushes whatever is already pending. A window that keeps posting to itself would keep the loop running, so tests should pick their waits with that in mind.

Once messages really flow, other messages can sit in the queue before the ones a test expects. Assertions that took the first posted message should look for the wanted message anywhere in the list instead. The frame test should check that the reactors hear the main window maximize and restore only through the loop. The tool tip test should probably wait a little over the 1 s interval and check that the tip is shown exactly once, or, after a refresh, hidden and never shown.